When a printer definition is opened and saved again in the definition editor, the setting tool no longer reads its font data correctly. The pre-installed font names and the Z-mode font change rows, which the editor writes in its own layout, come back wrong or missing. Only the menu text or other fields that were edited should differ. A definition saved by the editor should give the tool the same pre-installed font list and the same Z-mode font table as the shipped file. This needs a test that uses the editor's real reader and writer, so the two programs stay in step.

The tool reads `PreInstalledFont` elements one at a time and adds each element's text to `OTFData.PreFontNameList` as a single name. It reads `FontChangeTable` through `ReadFontTableElement`, as if the table had child rows. The editor writes something different. It keeps a single `PreInstalledFont` holding the names comma separated, and it keeps the change table as plain text, one row a line, in the layout of a font file's rows. After the editor saves a file, the tool probably shows one joined font name and no change rows. I am fixing the reader so it splits the names on commas and parses the change table text through `ZModeFontConvert.ReadChangeTable`. In this test file I pin that down from the outside.

I want the round trip to use the editor itself, not a file I write by hand. A handmade file would only repeat my own idea of the editor's layout. So the test project references the editor assembly, and the test calls `PrinterConfiguration.ReadPrinterCustomConfiguration`, changes `Menu.FileTop`, and calls `SavePrinterInfo.SavePrinter`. That is exactly what the editor's Save does. Both assemblies use the `XML_Editor` namespace; the tool already has `XML_Editor.Utility`. So the reference needs an extern alias, `editor`, declared at the top of the file. The project's reference to the editor assembly must carry that alias too, and I still need to check the project file for that.

The test first starts the tool fresh and takes a baseline with a small helper, `FontLists`. The helper returns the pre-installed font names, followed by each row of the `ZModeFontList` list view joined with "|". I assert that the first two names are SampleSans and SampleSerif and that there are six entries in all: three convert rows and one change row. That way the baseline can't silently be empty.

Next I copy the shipped `xml/eng/SP100.xm_` into the custom folder, edit it through the editor, and start the tool again. The edited menu text must appear as the first item of the main menu strip. That proves the custom copy was read and not the shipped one. The font lists must then equal the baseline exactly. The copy is deleted in a `finally` block so later tests start clean.

Other test files now need pieces of this one. The factory-reset test must be run in expert mode 1, so it needs a tool started on save data with a password. It also needs `PressKeys` and `Password` to enter that mode. I move the password setup out of the expert-mode test into an internal `StartWithPassword` helper. The helper writes save data holding the encrypted password through the tool's own `EncryptString` and then starts the tool. The existing test calls it with "7531" and behaves as before. `PressKeys` and `Password` become internal for the same reason.

The edge cases to watch concern the change table. Splitting on commas must not split the change-table text, because that goes through its own row reader. A file with no change rows should still yield an empty list. The comparison of whole lists, in order, checks count, order and cell text all at once, so a reader that drops or merges a row fails the test.